The production material-output screen still uses the old generic price-decimals setting when it builds its "PRODUCCION" documents, both for the general save and for the AdminPAQ / LORLEREL I COMERCIAL path. Prices on these documents should be rounded with the sale-price decimals setting, as other screens now do, so that the same product shows the same precision everywhere and the form keeps building.

The form saves the output grid through a document-generation call that takes the price-decimals count in two places. The document-decimals count goes in between and stays OdbConnection.iDecimalesDoctos. The call appears twice. One copy runs before the latest iddocto is read from transacciodocto. The other runs inside the AdminPAQ / LORLEREL I COMERCIAL branch after iniciaSDK. Both copies still pass OdbConnection.iDecimalesPrecios. The connection settings are probably being split into more specific fields, such as iDecimalesPrecioVenta and iDecimalesUnidades. Other forms are already moving to those, so this form is left behind.

I will change all four uses in both calls to OdbConnection.iDecimalesPrecioVenta and leave the other arguments alone. I could keep iDecimalesPrecios as an alias, but that hides which precision a form means, so I would rather point at the specific setting. I still need to search the project for any remaining uses of iDecimalesPrecios. A test should save a production output with prices that have more decimals than configured. It should check that both the general path and the SDK path round to the sale-price setting, and that document totals still follow iDecimalesDoctos.